The break-selection code in the time-tracking logic casts each element of todaySchedule.BreaksList to Breaks, even though the list already yields Breaks. Those casts clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

Here, when the schedule has exactly one break, currentBreak is taken from BreaksList[0]. Otherwise the code loops over BreaksList, builds entryHour_break and stopHour_break from each breakSchedule's EntryHour and ExitHour on the given date, and compares them. Every element access carries an explicit (Breaks) cast. The list probably already gives back Breaks, so the cast does nothing at runtime. It is only noise, and it makes the list look untyped when it isn't. I'll confirm the declared type of BreaksList before relying on that. If it were a non-generic ArrayList, dropping the cast would stop compilation rather than quietly change anything.

I'm dropping the casts instead of adding 'as' or pattern matching, because there is no mismatch to guard against. The same redundant casts appear in the lunch-break loops of the related logic file and as (string) casts on string literals in the Zones pages, so I'll clean those up together. No new test is needed. A successful build plus the existing break-calculation tests should show the chosen break and computed times are unchanged.